The main form and the settings helper have accumulated small readability problems. Several local names are misspelled: the starting point for laying out the extension checkboxes, and the index used when deleting a setting. The compression level for a new saved setting is squeezed into an int and cast back to the enum. The progress percentage has a redundant cast, and the settings helper spells out a fully qualified type name where the short one works. I want these tidied so the code reads cleanly. Nothing a user sees should change: the same layout, saved settings and progress text.

In LoadAllExtensionCheckBoxes the starting point for the checkbox grid is a local named initalLocation. It is used to place each checkbox horizontally by its index in splitEx, and it moves down by spaceBetweenVer plus height after each row. The helper that deletes settings has the same kind of typo, setingIndex, in DeleteSetting. I'll rename both to the correct spelling. They are plain locals, so nothing outside those methods depends on the names, and the arithmetic stays exactly as it is.

When a setting is saved, the code picks compressionLevel if ChBoxZip is checked and CompressionLevel.NoCompression otherwise. It stores the result as an int and then casts it back to CompressionLevel when building UserSettings. That round trip adds nothing. I'll type the local as CompressionLevel and pass it straight to the constructor. The comment about NoCompression meaning zip is off still holds, because the chosen value is the same. The ++greatestSettingIndex id handling and the exclude-list argument stay untouched. I'm not changing what the setting stores, so existing saved data should read back the same way.

In the progress update, both operands of the percentage division are cast to float. Casting the left side alone already makes the division floating-point, so I'll drop the second cast. The result and its "0.00" format are unchanged. A zero-item edge case, if backupItems.Count can be 0, behaves the same before and after, since only a redundant cast goes. I'm deliberately leaving that behavior alone here.

In the settings helper, the signatures of DeleteSetting, WriteSettings and ReadSettings use List<FileBackup.UserSettings>. They sit inside the FileBackup namespace, so plain UserSettings resolves to the same type and I can shorten them. No callers need updating, because the signatures resolve to identical types. A test, if one is added, should pin behavior rather than names. Saving a setting with zip off should give NoCompression, and with zip on the selected level. DeleteSetting should remove only the first entry with a matching ID. The progress label should show the same percentage string for a given count.